After a player resets a monster's skill points and buys the same skill again, the skill no longer takes effect: the points are spent but the monster's figures, such as attack, stay at base. A repurchased skill should apply again, exactly as on the first purchase.

RestoreSp rebuilds the monster's stats from level and evolution and clears the skill extras (speedExtra, atkRange, critRange and the rest). It leaves actionState alone, and its doc comment says so on purpose. Because actionState is the once-only guard, any action already recorded there is skipped when the same skill is bought after a reset, so the purchase does nothing. The fix is to drop this monster's entries from actionState during the reset and rewrite the comment to match.

The entry names probably end with the monster index, so I match on the last character's digit value against index. This only works for single-digit indices, which I still need to check against the number of monsters. I iterate over a copy of the keys because removing from the dictionary while enumerating it would throw. Other monsters' entries must stay in place. A test should buy Atk Lv1, reset, then buy it again, and check the attack label each time: 21 with +1, then 20, then 21 with +1.